Tests that start the main window as the program does cannot get past start-up on a new trial, because an About window opens modally and blocks until someone presses OK. The test UI helper should dismiss that window with OK by itself, so main-window tests can run unattended.

Today the helper's timer only handles message boxes. On each tick it checks the open forms, reads the private msgbox_text field of any message box, records the text in Messages, and sets that form's DialogResult to Answer. Any other modal window, such as the About window shown on a new trial, is left open. A test that calls MainForm.Show therefore waits forever.

I will let a test name one window type that the helper closes with OK. Closing every unknown form is not an option, because that would also close MainForm. The type defaults to unset, so existing tests behave as before. I set the result only when the form is visible and its DialogResult is still None. That way the helper does not act on a window before it shows, or again on later ticks while it is closing. The main-window tests set this to AboutForm before they construct MainForm. They should pin down that start-up completes, that the default period is selected, and that no message box was recorded.